The vault tests sign a citizen in through the mock ID-porten's assertion in more than one test class, and each class carries its own private copy of that sign-in code and of the citizen's token JSON. One copy checks that the assertion answers with a redirect and the other does not. The sign-in should be done in one shared place with one shared citizen, so that every vault test signs in the same way with the same check.

Right now one vault test class has a private CitizenToken that builds the citizen's token JSON (uid "01017012345", success, securityLevel 4, idleTimeoutMinutes "20"). It calls the customer's login/assertion with returnUrl and tokenJson, asserts HttpStatusCode.Found, and takes the token out of the Set-Cookie header. VaultCase's tests carry a near copy of the same method without that status check, and one test writes the same JObject inline a third time. The shared VaultSite fixture already knows the customer and the url, and it already has a cookie-parsing Login helper. So the citizen sign-in belongs on VaultSite as a public method. The token JSON becomes a public static string there, which the test that walks through the redirect by hand can pass in and still check the uid it reads back.

Putting the method on VaultSite means that file needs Xunit for Assert.Equal. A test fixture calling Assert is acceptable: if the mock assertion does not redirect, the failure shows up as a clear status mismatch and not as a missing Set-Cookie header. The callers switch to _site.CitizenToken() or _case.Vault.CitizenToken(), and the private copies go away. Behaviour should stay the same: the unlock, pdf and authenticatedUser tests should still pass, and authenticatedUser should still return the id "01017012345".